At ascent 15 and above, the effect preview cards leave out the extra statuses that some foods carry. A raw Bugfix tick, a raw mandrake and a scorpion, whether cooked or not, should each show their added status on the card. Otherwise players cannot judge the real cost of eating them.

Under J270, the preview cards at Ascent 15 and up should reflect the higher-ascent numbers. Three foods get extra statuses: a raw tick adds 0.05 Poison, a raw mandrake adds 0.3 Spores, and a scorpion adds 0.15 Poison even when cooked once. The card's Statuses map probably misses these extras because the card builder only reads the game's own effect components, not the added riders. So I extend the preview logic to add the same extras the eating path applies, keyed on item name and CookedAmount, rather than computing them separately. That way the card and the actual effect can't drift apart.

The mandrake may not exist as a spawnable prefab. For the test I build a bare Item, set UIData.itemName, and give it an Action_RestoreHunger so it counts as food. I add a theory with one case per food, giving the cooked level and the expected status, and compare to four decimal places. The existing test for below Ascent 15 still checks that lower ascents keep the game's numbers.